On the rooms overview's Details tab, tapping the row that carries an item's picture should open the customisation for that item. From there the user should be able to pick a plate colour, validate it, validate the product and land back on the rooms overview. That flow does not work today: the row's click reaches its bound command without saying which row was tapped, so the command cannot know what to customise. Plate colour is a basic choice in a new flat's inventory, so this path needs to work and needs an on-device test.

In our recycler view subclass, `OnItemViewClick` runs the base click handling and then calls `ItemClick?.Execute(null)`. The doc comment says so: the parameter is null. Any command bound to `ItemClick` therefore gets no item. That is enough for a command that does one fixed thing, but the Details tab mixes gangs, plates and image rows such as `GenericImageDetailsItemViewModel`. Opening `InventoryCustomizationPage` for the right item probably needs the tapped row's view model. I have not confirmed what the bound command does with null; it may quietly do nothing.

The simplest fix is to pass the row's `DataContext` to `ItemClick`, and to update the comment to match. I could instead have the command look up a selected item on the parent view model. That would add shared state, and I would need to check that the selection is updated before the click handler runs. Passing the item directly keeps the click self-contained. It does change the parameter for every command already bound to `ItemClick`, so each of those needs a look to make sure it either ignores the parameter or accepts this item type.

For the test I want a second Fact beside `TheDetailsTabListsKitchensPlatesAndGangsAndOpensAPlatesOrientation`, and it needs the same access to the Details tab's rows. I will move the setup into a helper, `TheDetailsTabsRows`. It shows the overview page, taps the `RoomsOverviewDetails` text, reaches the renderer's inner `RecyclerView`, and returns a function that re-reads the view holders each time it is called. It has to be a function because the adapter fills in over time and `Until` polls it. The existing test keeps its check of four gang rows and its click on the first plate row. It no longer waits on `CurrentRoomName == "Kitchen"`, because the helper does not return the page. I should confirm that condition is not needed for the count to settle. One edge case: `FindViewHolderForAdapterPosition` can return null for rows that are not laid out, and the lambdas read `DataContext` on every holder. With a small sample flat this is probably fine, but it is fragile.

The new test then runs the whole flow. It waits for an image row and clicks its item view. It expects `InventoryCustomizationPage` and waits for `GoToPlateMaterialModificationCommand` to exist, since the page probably builds it asynchronously. It executes that command and expects `InventoryPlateMaterialModificationPage`. There it waits for a tile whose `TapHelper` command parameter is a `WiringAccessoriesMaterialModel` named "White". Finally it taps `ValidatePlateMaterialCommand`, then `ValidateWiringAccessoryProductCommand` back on the customisation page.

What the test pins down is the end state: after both validations, `InventoryRoomsOverviewView` is on top. If the click parameter went missing again, the customisation would not open and the test would time out.